In the viewer, the showcase menu is visible from the moment the viewer starts. It should start hidden and open only when the user presses the Showcase button. The bundle test should follow that flow: press the button, then check the menu entries.

Right now the scene setup creates ShowcaseMenu active, and it also hangs S_ZENRILIO_SHOWCASE_MENU_UI on that menu object. The ShowcaseButton it builds has no click action of its own, so the menu is simply always open. I want to create ShowcaseMenu inactive and give the button a click handler that calls showcaseMenu.SetActive(true). The menu component moves onto its own made object. If it stayed on the hidden menu, it probably would not run its setup while the menu is inactive, and the entries under Content might never be built. Content stays a child of the menu, so its entries still land inside it.

The test that loads the showcase scene additively assumes the menu is already there. After the first Advance, it now needs to click UI/Canvas/ShowcaseButton through OnPointerClick and Step one frame. Then it should check that the menu can be found, since GameObject.Find returns nothing for an inactive object. After that, the single Content item should still read "Appartement", and ShowcaseButton should still be active.